The Quadcast S firmware updater reports success even when the device never takes the update. If the HID device cannot be opened, entering DFU mode goes ahead as if nothing were wrong. Failed writes during the DFU transfer are ignored, and the flow still ends by announcing success. An earlier step also returns true even when it saw a nonzero error code. Users can then be told an update worked when it did not. Every one of these failures should stop the update, be logged, and be reported to the UI as a failure.

Today the updater assumes nearly every device call works. Earlier in the file, a method catches exceptions, sends them to SentrySdk and then returns true no matter what. It already tracks an `errorCode`, so its callers are probably told the step succeeded even when that code is nonzero. Returning `errorCode == 0` instead lets the result match what actually happened. I still need to check what sets `errorCode` on each path, so that zero really means success and the exception path leaves it nonzero.

The "Enter DFU Mode" check has its logic backwards. The condition `device.IsValid && !device.SetFeatureReport(...)` only goes to the failure branch when the device is valid and the feature report fails. An invalid handle skips the branch entirely and the code carries on as though DFU mode had been entered. Rewriting it as `!device.IsValid || !device.SetFeatureReport(...)` sends both cases to the existing "Failed to enter DFU mode." branch. Because of short-circuiting, the feature report is never sent on an invalid handle.

In the DFU transfer, every `dfuDevice.SetOutputReport` call ignores its return value. That covers the block-count header, the length header, each chunk in the data loop, and the two closing `0xcc` and `0xc8` commands. If a write fails halfway, the loop keeps going and the method still raises Normal and then Success at 1000. I want every one of those writes checked, with a failure ending the method right away.

There are five call sites, and each one must log, release the device, report failure and return false. Repeating that block five times invites drift, so I'll move it into one private helper that each site returns through. The helper writes "Failed to write DFU report." to the log, disposes `dfuDevice`, and raises `UpdateFirmwareState.Failure` with progress 0 for `SelviTecDeviceModel.Microphone_QuadcastS`, then returns false. I considered letting an exception carry the failure out to the caller. I decided against it because this code already reports outcomes through bool returns and state events rather than exceptions. Disposing inside the helper is there so an early return does not leave the handle open. I need to confirm that `dfuDevice` is not also disposed by a `using` or by the caller, because disposing it twice could be a problem, depending on how HidDevice handles repeated Dispose.

Progress counting stays as it is: `progressCount` is only incremented after a write succeeds, and a failure simply reports 0. Nothing else in the file has to change, but callers of the first method may now see false where they used to see true, and I should look at how they react to that. The fixed sleeps and the `GetInputReport` calls stay in their current places.

Tests should use a fake HID device where I can pick which `SetOutputReport` call fails: the first header, one chunk in the middle of the loop, and the final command. In each case the method must return false, raise Failure and never raise Success, stop sending further writes, and dispose the device exactly once. A separate test should have `IsValid` return false and check that the DFU-entry path fails without calling `SetFeatureReport`. Another should force a nonzero `errorCode` and check that the first method returns false. The existing happy path should still end with Normal and then Success at 1000.